The window-mode enum `TrybPracyOkna` has no consistent names. Different dialogs refer to the add and edit modes as Dodaj/Edytuj, Nowy, DodajNowy, dodaj/edytuj, DodawanieRekordu/EdycjaRekordu, Zmien, Edytowanie and others. The add and edit modes should have one name each across every dialog, so the code reads the same everywhere and new windows do not invent yet another variant.

In this insurance dialog, the window setup and the error-message builder both switch on `trybPracy` using `TrybPracyOkna.Dodaj` and `TrybPracyOkna.Edytuj`. From these the switches set the window title, the group caption, and either "Błąd podczas dodawania ubezpieczenia" or "Błąd podczas edycji ubezpieczenia". The strings are fine. The problem is the member names, which other windows spell differently for the same two meanings. I'm settling on `Dodawanie` and `Edycja`, because `Dodawanie` and forms of edit already appear in some dialogs. The standing-order mode becomes `WykonajZlecenieStale`. Here only the case labels change. The captions, messages and the `default` branch stay as they are.

Once the enum members are renamed, every switch and assignment that uses them has to move in the same step, or the build breaks. That includes the vehicle, period, meter and income dialogs, and the doc comments that name modes. The compiler will catch any reference in code I miss, but not a mode named only in a comment. The thing to pin down is that add mode still yields the "Dodaj…" captions and the adding-error text, and edit mode yields the "Edytuj…" captions and the editing-error text.